When a lookup list's info defines no columns of its own, the lookup popup grid shows no columns. This happens for example when Hledacek.GetDataList clears Columns. The grid should then show the meaningful fields of the list, in order: type icon, picture, name, number with postfix, and further info. It should not expose keys or ordering fields.

At present the popup adds a visible column to gridView1 for each entry of info.Columns, ordered by VisibleIndex, and then binds the list. A lookup whose list describes its own properties comes with an empty Columns collection, probably because Hledacek.GetDataList clears it, so nothing gets added. The grid is then left either empty or with whatever auto-generated columns the binding gives, which probably includes keys and ordering. I want a fixed fallback for this case. When Columns is empty and the list is an ITypedList, I add DataInfo.Oid, GUID.ObrazekTypu, ThisString, Number, NumberPostfix and Info in that order, each one only if GetItemProperties(null).Find on the field name returns a property. That way a list missing some of them still works.

I chose a curated list over taking every property from the ITypedList, because taking every property would bring back the key and ordering columns. Lists that are not typed keep their current behaviour. A desktop test should open the sklad lookup and assert that the header texts are exactly DataInfo.Oid and ThisString.